The worked examples in the comments above the Dogfight and ShellFire sound selection give the wrong result when evaluated in double-precision arithmetic. They should be corrected so that readers checking the comments against the code reach the sound the code actually plays.

Both branches pick a variant with (uint)(100 * rand.NextDouble() % 3). The comments claim r=0.57 yields 57 % 3 = 0 (Dogfight1) and r=0.58 yields 58 % 3 = 1 (Shellfire2). The integer arithmetic is right, but the code never works in integers before the cast. Neither 0.57 nor 0.58 is exact in binary, so 100*0.57 comes out just under 57 and 100*0.58 just under 58. The remainders become about 2.999… and 0.999…, which truncate to 2 and 0. Anyone tracing the examples through the real expression would land on Dogfight3 and Shellfire1.

I am not changing the selection logic. The 0..2 range and truncation still behave as described. Only the examples mislead. I am choosing 0.75 and 0.25 because they are exact in binary, so 100*r is exactly 75 or 25. That gives remainders 0 and 1, matching the Dogfight1 and Shellfire2 the comments already name. A small check that these two inputs map to 0 and 1 would keep the comments honest.